Tidy up how the item button builds its stock-count label. In three places, when the slot shows or updates its count, the integer is explicitly cast to object before being concatenated with an empty string. The cast is noise and should go, so these paths read the same as ordinary label code. The displayed text, such as "3", must not change.

ButtonItem writes amountItem into the GUIText of cooldowntext in three spots: the initial display, RefreshItemText, and the use path right after amountItem is decremented. Each time it passes string.Empty and a boxed amountItem to RuntimeServices.op_Addition. I want to pass the integer directly and let the conversion happen implicitly, which keeps the comment's promise that 3 becomes "3" and makes the three call sites uniform.

The thing to verify is overload resolution. RuntimeServices.op_Addition probably has several overloads, and without the cast an int argument could bind to a different one than the object version. That one might format differently or might not compile at all. I'll check the available signatures before dropping the cast everywhere. Behaviour beyond the text is untouched: the decrement and the write to storedata.potionAmount[itemID] stay as they are. A test should check that the label shows the bare number after setup, after RefreshItemText, and after a use. That includes zero, and it includes the case where no type flag is set and the stock still drops.